Two problems with ActiveText placement. Text anchored with a Bottom, BottomLeft or BottomRight pivot lands one full text height too low, so it does not sit on its intended anchor point. Also, when RePosition is called again while an earlier move is still animating, the two animations fight each other and the text jitters or stops somewhere unexpected. Bottom-anchored text should rest on its anchor, and the latest RePosition call should always win.

In the pivot setup, the three bottom cases shift _pivot's local Y by -totalHeight. The X offsets are the existing local X, -0.5·totalWidth or -totalWidth depending on alignment, and Z is preserved. The layout appears to lay lines out downward from the pivot, so the vertical origin already sits at the text's bottom edge. Shifting by -totalHeight pushes the whole block a further full height down. Setting Y to 0 for Bottom, BottomLeft and BottomRight places the bottom edge on the anchor. BottomLeft keeps its existing local X as before. I have not reworked the top or center cases, but they probably deserve a check against the same convention.

RePosition converts a position in a 1080-high reference screen into world units and then calls StartCoroutine(AnimateToPosition(newPos)). Nothing tracks that coroutine, so a second call starts another one while the first is still running, and both write the transform every frame. The fix is to store the running coroutine in a field and stop it before starting the new one, so the most recent target is the only one animating. Stopping all coroutines on the component is not an option, because it could kill unrelated routines. A stopped move just leaves the text at its intermediate position, which is the correct starting point for the next animation. I should check whether AnimateToPosition clears the field when it finishes. A stale non-null reference is harmless, because StopCoroutine on a finished routine does nothing.

Tests should check that bottom-pivoted text ends with its bottom edge at the anchor Y. They should also check that two rapid RePosition calls end exactly at the second target.